The message severity used when an entity attribute fails to parse is written as `Messages.Type.ERROR`. That all-caps name does not follow the PascalCase naming the rest of the C# API uses, and it reads oddly next to identifiers like `DataEntry.Null`. The severity should be spelled `Messages.Type.Error` everywhere, including every generated entity reader such as `IfcConversionBasedUnitWithOffset`, `IfcSIUnit`, `IfcCircleProfileDef` and `IfcSeamCurve`. Parsing behaviour and message wording must not change: a bad attribute is still reported, replaced with a null entry, and flagged through the returned success value. Only the severity's name changes.

In `IfcConversionBasedUnitWithOffset`, each attribute is read from `data` by index. A missing index falls back to "$". When `ImportIO.TryFromIfcString` fails, the reader sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a text such as "IfcConversionBasedUnitWithOffset " + id + " : Cannot parse Entry<IfcId> from " + str. It then substitutes a null entry, for example `NotIfc.IfcId.Null`, `Ifc4x3Add2.IfcUnitEnum.NULL` or 0.0 for the offset. Reading continues, so the caller gets an object together with success false. The other readers follow the same pattern under different local names: `valid`, `all`, `succeeded`, `arg_n`, `item`, `ps`.

Nothing here is broken at runtime. The problem is naming: `ERROR` is the odd one out in a PascalCase API. I am renaming the severity member to `Error` and updating every call site. The enum definition behind `Messages.Type` has to change too. Its other members, probably a warning or info level, should get the same treatment for consistency; that still needs a look.

One option is to keep `ERROR` as an `[Obsolete]` alias with the same underlying value, so outside code keeps compiling. I am not doing that. The readers are generated and numerous, and a lingering alias invites new code to keep using the old spelling. Any external caller of `Messages.Handle` will need the one-word update. Separately, the all-caps `NULL` members on the IFC enums, such as `IfcUnitEnum.NULL`, `IfcSIPrefix.NULL` and `IfcPreferredSurfaceCurveRepresentation.NULL`, are schema enum values. They are out of scope and stay as they are.

The call sites differ in form, so a blind text replace needs care. Most call sites are written as `Messages.Handle(Messages.Type.ERROR, ...)`. `IfcSeamCurve` instead calls an unqualified `Handle(...)` inside single-line if blocks, probably through a static import or an inherited helper. Its argument still names `Messages.Type.ERROR` explicitly, so it must be caught as well. The rename must not touch the message strings: "Cannot parse Entry<...> from " and the entity name prefix stay byte-for-byte the same, because log consumers may match on them. Since these readers are generated, the generator's templates are probably where the spelling really lives. Those templates need updating too, or the next regeneration brings `ERROR` back.

A test should feed a malformed attribute to one of these readers, for example a bad fourth field for `IfcConversionBasedUnitWithOffset`. It should then assert four things:
- the handled message has severity `Messages.Type.Error`;
- the text is unchanged;
- the returned flag is false;
- the object still comes back with the null default in that slot.

A well-formed record should produce no message and a true flag. Beyond that, a full build of the solution is the real check that no reference to `ERROR` survives.